Two gaps show up in recognition with the engine pool. First, a group field that combines sub-fields breaks when one sub-field is an image field with no text, such as a signature. It should combine only the sub-fields that have text, put the separator only between non-empty parts, and still give validation pages and thumbnails when validation images are requested. Second, when a pooled run fails partway, for example because the engine has no licence for a retry, the engines are not released and the host's split page files stay on disk. A failed run should clean up the same way a successful one does.

The processor sizes the pool with Initialize, using the number of media across the current export documents, so a split PDF counts by pages. It then runs PerformRecog over all of them and merges each document that is not in Error. Nothing wraps these calls. If Initialize or PerformRecog throws, the exception goes straight to the outer handler, so the pool is probably never deinitialized and the page files from the host's split are probably never removed. I will put the whole sequence of initialize, recognise and merge inside a try. The teardown (deinitializing the engines pool and deleting split pages) should run whether the sequence succeeds or fails, so it belongs in a finally block rather than being copied into a catch. The per-document merge handling stays the same. With IgnoreErrorDocuments on, a merge failure marks only that document as Error; otherwise the exception is rethrown.

The group field problem is in WorkerThread. For each sub-field id, it looks for the OCR line whose first word's Type matches the sub-field name, then reads subOcrLine.Text. An image field like a signature produces no line, so FirstOrDefault returns null and dereferencing it throws. The fix is to treat a missing line as empty text. The existing rule already adds the separator only when both the running value and the new part are non-blank, so that rule should be kept rather than rebuilt. The error trace has a similar weakness: it reads imageFile.FilePath, and when the failure happens before any file is assigned, building the message itself throws and hides the real cause. Reading it null-safely fixes that.

Validation images come from the engine's preview image. So when the locator's ValidationExportQuality is anything other than Off, prepareImageMode.CreatePreview has to be set. Otherwise there is nothing to write the thumbnails from. I will set it from the locator rather than always turning it on, so runs without validation do not pay for a preview.

Both WorkerThread and the Abbyy engine pick a medium by checking whether its name, without extension, starts with the image's name. A split page file is its own medium, and with names like split_1 and split_10 the prefix test can pick the wrong one. I will first look for a medium whose FileName is exactly the image path, and fall back to the prefix rule only when there is none. That keeps the existing case where scan_01.tif matches scan_01.pdf. The PdfReader overload with a page list should treat null as every page, the same as the overload without one. Its own test can check that.

For the pooled test I will add a group field named "summary". It combines the name, the signature (fields[4]) and the amount with "-", and validation quality is set to Color60. The test should check three things: the summary reads "JOHN SMITH-4711" on both pages, so the empty signature adds neither text nor a doubled separator; the medium has two ValidationPages; and each page's FileName and Thumbnail exist on disk.

For the failure test, the process gets an empty TIFF plus a one-PDF document that the split callback replaces with a real page file. The Processor helper needs an optional progress parameter, so the test can collect messages through a thread-safe list. The test keeps the existing assertions on the error message and on zero processed pages. It also checks that "Deinitializing engines pool..." was reported and that the split page file no longer exists. Together these show that the cleanup runs on the failure path.